In the code that fetches the dollar PTAX rates from the central bank API, the deserialized response sits in a variable named `obj`, which says nothing about what it holds. It should carry a descriptive name so the method is easier to read and maintain. Behaviour must not change.

The method builds the query URL from the start and end dates, calls `GetStringAsync`, and deserializes the JSON into a `BcbApiDolar`. It stores that result in `obj`, checks it for null, builds a `BcbIndice` with `Indice` set to "US$", and loops over `obj.value`, parsing each `dataHoraCotacao` and skipping entries before `pDataInicial`. The name `obj` hides that this is the set of dollar quotes returned for the period. I am renaming it to `cotacoes`, in Portuguese like the surrounding identifiers, and updating its two uses: the null check and the `foreach` over `.value`.

I am leaving `BcbApiDolar` and its `value` property alone, because their names probably mirror the JSON payload and renaming them could break deserialization. This is a pure rename, so the null handling and date filtering stay exactly as they are. Related renames in other files still need a check for consistency. No new test is needed; the existing behaviour around null responses and the `pDataInicial` filter should keep passing unchanged.